The gift-shop page no longer lines up with the shared enums it uses. It filters express companies by a status member that other pages have stopped using, and it records order cancellations as an admin action even though a shop operator performs them. Both should match the consolidated enum members used elsewhere, so that the page builds and the data it records is correct.

Right now the express-company dropdown loads companies with Status equal to DictDataStatus.Available, and the comment there says only available companies are listed. Other pages in the module are moving from NORMAL, Valid and Enable to DictDataStatus.Enabled. That suggests the status enum is being consolidated around Enabled, so I switch this filter to Enabled as well. I keep the Company_Code ASC ordering, and I leave the comment's wording as it is. I should check that Enabled carries the same integer value Available did. If it doesn't, the set of companies listed would quietly change.

The cancel call currently passes OperatorType.Admin as the operator type. This page runs in the shop context with base.EmployeeID and EmployeeName, so OperatorType.ShopOperator is the accurate value. A test should check that a cancelled order records the shop-operator type, and that the dropdown still lists the enabled companies.